Small cleanup in the setup code: a few local names are cryptic or misleading, and one local is computed but never used. Readers stumble over them when tracing diagnostics collection and similar paths. Make the names say what they hold and drop the dead local, with no behaviour change.

In the name check, `n` is set to `name.ToLowerInvariant()` but nothing reads it, since `IsEnvName(name)` takes the original string. It only allocates and hints at a lowercase comparison that never happens, so I drop it. I keep the `IsEnvName` call as it is, not switching it to a lowered name, because that would change matching. In the block that collects diagnostics files, `lu` holds `suDir`'s "logs" subfolder, from which the three newest `msiexec-*.log` files are taken. I rename it to `logsDir` so the folder-existence check and the `DirectoryInfo` enumeration read plainly. The ordering, the tie-break on name and `Take(3)` stay untouched.

Other files get the same treatment, such as `I`/`S` becoming `WmiInt`/`WmiString`. Every call site needs updating or the build breaks. A test should confirm the collected set is unchanged: last-result.json plus at most three newest msiexec logs.